If ending a network join or create throws (for example, when the join fails), the session context is left in its joining/creating state and never returns to looking for sessions. Matchmaking then stops. Whether the join or create succeeds or fails, the context should go back to Find.

Today JoinCompleted and CreateCompleted set NetworkActionState back to Find only as their last statement. That comes after NetworkSession.EndJoin or EndCreate, after recording the host in PreviousHostsDictionary, after seeding ToSendDictionary, and after clearing AsyncResult. If EndJoin throws, which is probably what happens when a join fails, none of that runs. The state then stays on whatever in-progress value it had, so the loop that drives the context probably never issues a new find. The simplest fix is to set the state to Find first, so it is already reset before anything can throw. I'm not wrapping the calls in try/finally, even though the exception would still reach the caller that way. I just don't want the state machine wedged.

There is an edge case. If EndJoin throws, AsyncResult is left non-null and CurrentNetworkSession keeps its old value. I still need to check how the Find path treats a stale AsyncResult. A test should make the end call fail and assert that NetworkActionState is Find afterwards. It should do this for both the join and the create paths.